The shared tile/control fields that hold the current data object, the icon bitmap and the selected flag have unclear names (`clg`, `bxo`, `clh`). Every subclass, including this quest header tile, reads and writes them, so the code is hard to follow and easy to misuse. Give these fields descriptive names everywhere they are used, without changing any behaviour.

In this quest tile, `SetData` stores the incoming value in `clg` and treats it as a subtype only when it is a string. The enable check computes `isReady` from whether `clg` is non-null and feeds the string cast to `CheckPreReqs`. The icon in `bxo` gets its URL only when it exists, and its visibility follows `enabled`, next to the lock image. None of that logic is wrong. The problem is only that the names say nothing about what the fields hold. The same fields show up in forge, social, battle-pet, skills and control classes, so they are probably declared once on a common base. That declaration has to be renamed along with every user, or the build breaks.

I'm renaming the fields outright instead of adding readable alias properties over the old ones. Aliases would leave two names for one slot and keep the unclear ones alive. The skills tile uses a plain `icon` member, which I'll move to the same name so the icon is referred to one way everywhere. In `SetIsIconActive` a local is still called `bxo`. That is harmless once the field is renamed, though renaming it would be tidier. Because this is a pure rename, the main check is that everything compiles. Beyond that, a test should pin down that a string in `SetData` enables the header and sets the icon URL. A null value should leave the header disabled. The icon's visibility should track `enabled`.